Two problems in sheet grouping. Removing a view from a sheet group crashes when the group contains a view entry that has no view selected yet. Also, the groups built from the selected sheets get a count that starts one too high. Removal should work with empty entries present, and the count should start where expected.

When a view is removed from a sheet group, the code looks through sheetGroupToModify.ViewGroupsViewModels with FirstOrDefault and compares x.ViewSelected.UniqueId to viewUniqueId. A view group view model can probably exist with ViewSelected still null, for example a freshly added row where the user has not picked a view. The predicate then dereferences null and throws before any match is found. I'll guard the predicate with a null check on ViewSelected so empty entries are skipped. If nothing matches, FirstOrDefault returns null and that goes to Remove. I expect that to be a harmless no-op, but the collection type still needs a look.

Separately, the loop over sheetsSelected that builds each SheetGroupViewModel uses a count seeded at 1. Where count is used, it probably serves as a zero-based index, so the first group is off by one. I'll seed it at 0 and check each use of count in the loop body to confirm that zero-based is right. Tests should cover removal from a group that holds a null-ViewSelected entry, and the count or index given to the first and last groups.